Incoming packets from the collection program are assembled through a single assembly buffer shared by every connection. When several connections deliver data at once, partial packets from one connection can get mixed into another's. Each connection's partial packet should be assembled separately, so that interleaved receives stay isolated.

Right now socket_OnSDataReceiveString loads the pending fragment for DataID out of _recvPackets, which is already keyed per connection. It then puts that fragment into the instance field _recvPacket and assembles the rest of the loop there. That field is shared by every connection. If the receive callback runs for two DataIDs at overlapping times, which is probably possible on the socket's event threads, one call's assembly can overwrite the other's. The per-connection dictionary only helps between calls, not during them.

The simplest fix is to make _recvPacket a local in the handler and drop the field. Every call then works on its own copy, seeded from _recvPackets. I'm not adding a lock around the field, because a local removes the sharing entirely. I need to check that nothing else in the class reads or writes the field, and that the leftover still gets written back to _recvPackets under DataID. A test should feed interleaved fragments from two DataIDs and assert that each '#'-terminated packet comes out intact.